A spot weld dimension can't be made for a single weld field placed a chosen number of line offsets away from the weld. The file also won't build cleanly because it still pulls in an external utilities alias. I want such dimensions to follow session updates and disappear when the selection changes, without leaving event hooks behind after they are gone.

The class has `appearance` and `offset` fields and a convenience overload that turns a null window into a null context. But no entry point takes a weld, a parent, a geometry, an offset and a `SpotWeldDimensionType` together. I'll add that constructor and pass the value info from `GetValueInfoByType(dimType)` to the base. It will set the appearance to Length and subscribe `Updated` to `Window.Session.Updated` and `OnSelectionChanged` to `Window.SelectionChanged`. The constructor reads `Window` directly, so callers must supply a parent that has a window. The `extern alias Utils` and its IronPythonNET using go away, since the file probably no longer needs them.

Subscribing means teardown has to unsubscribe, and the try block there is currently empty. I'll read `Window` once into a local and detach both handlers only when it isn't null, so disposal can't throw. The `finally` stays as it is. A test should build the dimension, raise a session update and a selection change to confirm each reaches the dimension, dispose it and confirm neither event reaches it any longer, and check that disposing when the window is already null doesn't throw.